Today an InventoryDelta tells the client what a reply added to the player's inventory, but nothing about why it was granted. The client can't show the reason behind an award, such as a mission reward or a level-up. It also can't link the award to the unit it belongs to. Award payloads should carry a reason and an optional unit identifier so the UI can show them in context.

InventoryDelta currently has the granted items, units, runes and gear, plus the rarity previews up to RuneRarityPreview. It has nothing that explains the grant. I'll add two optional string fields on the next free tags, 7 for reason and 8 for unit_id. Both default to the empty string and carry the same DefaultValue("") attribute as the other optional scalars, so old payloads still decode and the new fields cost nothing when unset. I considered an enum for the reason. I'm keeping it a free string because the set of reasons will probably grow on the server side, and a string needs no protocol change each time. The class summary should say what the message now holds.

The hand-written GameSerializer also has to change. The write path should emit tag 7 and tag 8 only when the value is non-null and non-empty. The read path needs cases 7 and 8 that keep the default when ReadString returns null. I'm updating Achievement and Ally in the same pass. A test should round-trip a delta with both fields set. It should also check that an empty reason and unit id write no bytes, and that an older payload without tags 7 and 8 still reads them back as empty strings.